When a backup set has a SQL Server user name and password configured, the connection to the master database still seems to be made with Windows authentication, so the configured SQL login is effectively ignored. Backups fail or run under the wrong identity wherever the service account lacks SQL access. When both a user name and a password are set, the connection should use that SQL login. When they are not both set, it should keep using Windows authentication. This applies to all three native client provider options.

For each provider choice the code first builds a connection string that asks for Windows authentication. That is Trusted_Connection=yes for SQLNCLI10 and SQLNCLI11, and Integrated security=SSPI for the plain SQLNCLI fallback. When both BackupSet_Info.SQL_User and BackupSet_Info.SQL_Pass are non-empty, it appends User Id and password to that string. The result asks for integrated and SQL authentication at once. As far as I know, the native client gives integrated security precedence in that case, which explains why the supplied credentials never take effect.

The simplest fix that matches the existing structure is to have the credential branch assign a complete string instead of appending to the Windows-auth one. That string keeps the same provider, server and master database but drops the integrated-security keyword. I considered stripping the keyword out of strConn with a string replace, but the keywords differ between branches, and a replace is easier to break than an explicit assignment. I also considered restructuring so the base and the authentication suffix are built separately. That would touch more of this method than the bug needs, so I am leaving the three-branch layout alone.

The condition itself does not change: only when both the user and the password are non-empty does the code switch to SQL authentication. With just one of them set, it still falls back to Windows authentication as before, and the no-credentials strings are unchanged. A test should check, for each of the three provider values, that with both credentials set the string has the right Provider, Server and master database plus User Id and password, and no Trusted_Connection or Integrated security. It should also check that without credentials the original strings come out exactly as they do now.